In the guest and Facebook registration coroutines, the starting coin amount is declared as zero and then overwritten straight away with the configured install value. That takes two statements where one would do, and it clutters code that the project is tidying up. The value itself should stay the same.

Both executeSaveRegisterDataForGuest and executeSaveRegisterData declare a local float toGiveAtStart as 0f and assign gameDataScriptable.CoinsToGiveAtGameInstall to it on the very next statement. Nothing reads the zero, so the first initializer is dead. I will declare and initialize it in one statement from CoinsToGiveAtGameInstall. This is a small readability cleanup, in line with other redundant-code removals across the project, such as dropped casts and the extra semicolon. I also considered passing the field straight into the save call and removing the local altogether. I decided against that because the named local reads clearly next to _name and avatarCode, which are built as locals the same way.

The behaviour has to stay exactly the same. The type stays float. The value is read at the same point in the coroutine, before the avatar encoding and the yield. If gameDataScriptable were null, the exception would come from the same place as before. A test should confirm that a newly registered guest and a newly registered Facebook user each start with CoinsToGiveAtGameInstall coins.